QueryParameter no longer lines up with the settings accessor and the match-result members that RegexMatcher now fills in, so it does not build. It should read the current ones and keep stripping the parameter token exactly as it does today.

QueryParameter gets the settings, takes ParamToken from the query model and matches it against the name with RegexMatcher. If the match starts at index 0, it strips the token's pattern length from the name, or one character fewer when the token starts with LazyStringTable.Pr(). RegexMatcher now writes the match start into GW, the text into Gw, the exclusive end into Gv and the success flag into GX. It no longer touches Index, so the Index reads here are stale. The settings call also has to move from GetInstance() to the Instance property. I'm only renaming, not rewriting the stripping logic, because its pattern-length behaviour is deliberate and documented, and I'll update that comment so it names GW. The name GW itself is unclear, but it is what the matcher writes.

The ParamMatch declaration itself needs a look. Its fields don't obviously match the names RegexMatcher and the Controls code now use, and everything has to agree before this builds. On a failed match MatchFirst resets only GX, so GW keeps whatever it held before. That is worth keeping in mind wherever a ParamMatch gets reused. A test should pin down three cases: a name starting with the token loses the token's pattern length, a Pr()-prefixed token loses one fewer, and a name where the token is not at position 0 comes back unchanged.